In the illustration album menu, if part 1 and the "other" section both have no content, no tab gets selected and no list loads, even when part 2 or part 3 has items. The player sees an empty album. In that case the menu should open on part 2 if it has content, and otherwise on part 3.

Right now the tab setup hides empty tabs and asks the grid to reposition. Then, when both `enableTabList[0]` and `enableTabList[3]` are false, it just returns. No button is pushed, no item set is loaded and `m_currentSection` is left as it was. The existing comment says this happens "even if part 2 or 3 has items", so the early return is the cause. I'll replace it with a fallback. If `enableTabList[1]` is true, I push only `tabButton02`, call `SecondPartSet(0)` on `MenuIllustAlbumItemSet` and set `m_currentSection` to `Section.SecondPart`. Otherwise, if `enableTabList[2]` is true, I do the same with `tabButton03`, `ThirdPartSet(0)` and `Section.ThirdPart`.

I'm keeping this in the same branch style as the existing "other only" case and not building a generic first-enabled-tab loop. That keeps the change small and matches the surrounding code. Part 2 takes priority over part 3. If all four sections are empty, nothing is selected, same as before. The existing "other only" branch becomes an else-if so the flow stays exclusive. A test should cover three content setups: only part 2, only part 3, and both. For each, it should check the selected button, the item set loaded and the current section.